The journal tests set up and tear down the world by hand, with steps that other test classes repeat almost line for line. They give the player's animator a flat walk/run and cover-down curve, clear the pad's stick axes and unplug its joysticks, and build each language's journal keys (rune id, "Over" animator, rune image, plus an animator) inline in two places. Each copy can drift from the others, so a fix in one test class is easily missed in the rest. The journal tests should rely on the shared world helpers for these steps and behave exactly as they do now.

JournalTests now builds its own scaffolding. In the Xbox-pad journal test it takes the HumanoidAnimator from the player's humanoid and sets walkRunCurve and coverDownMoveCurve to a flat curve from -1 to 1 at value 1. Its finally block zeroes AxisX and AxisY and clears player.controllers.Joysticks. The guerrier and devot language setups each build their JournalKeyUI keys with the same five lines: add the key, set runeId to the index, add an "Over" Animator as `over`, add an Image as `runeImg`, and add a bare Animator to the key's game object. PadTests, ToolsTests and GameplayTests have the same kinds of copies, and I'm moving all of them into World at once.

For the pad teardown I use World.Unplug(player) with no buttons. It zeroes both axes and clears the joysticks, which is exactly what the journal test's finally does now. ToolsTests passes its D-pad buttons through the params array, and this test releases none. For the animator curve I call World.PlayerMoves(gameController). PadTests also sets rotation and walk speeds through that helper, so it probably sets more than the curve. I still need to check that the speeds it sets don't break the journal test's timing. If they do, the curve-only setting has to stay local. For the keys I add a World.Key(languageUI, index) helper that returns the built key. It has to keep the same components in the same order, so that `over` is still the child named "Over" and the extra Animator stays on the key's object. In the devot loop the slot assignment for halves[i / 93] stays next to the new call.

I'm not changing any behaviour, so the journal tests should pass unchanged. The point to check is that every key the helper returns still has its runeId, over and runeImg set, as the rune-lookup assertions expect. The pad test must also still leave no joystick plugged in for the next test.